Saving a report with additional elements (the user-added and basic detail positions attached to a row) goes wrong when those rows already belong to the XML document, for example after a document is loaded or saved more than once. The data push rebuilds each such element from the schema template even when the row already has its XML element, so existing content can be replaced or duplicated. Rows that already have their element should keep it and receive only the values. The code must also build against the renamed "no additional element" enum value and the updated redirection service signature.

In the loop over mainElement.XRows, any row whose AdditionalElementType is not the "none" value and which has a Parent goes into the additional-element branch. There, whether the type is Basic or anything else, xe is replaced with XElement.Parse of xmlGen.GetElementXMLText(xrow.InstElem). This happens even though xe was first taken from xrow.XElem. So a row already tied to an element in xmlDoc gets a fresh element from the template. The code that follows, only partly visible here, probably inserts that new element under the parent, which would duplicate or detach the element already in the document. This shows up on any second push, such as a repeated save.

The smallest fix that keeps the current structure is to generate from the template only when xrow.XElem is null. I add that check to the Basic branch and turn the plain else into else-if on the same condition. A row that already has an element then skips both branches and keeps the xe it got from xrow.XElem, so only its data is written. I prefer this to removing stale elements before the push, because that would lose the link between rows and their nodes. New rows, with no XElem yet, behave as before.

The other edits follow from changes in other files. The enum's "no additional" member is now named None, so the comparison has to use that name. GetRedirection now takes ref parameters, so both calls change from out to ref. newRoot and newRoot2 already start as string.Empty. xsdConfigRepository and xsdrep need a look to make sure they are definitely assigned before the call, or the code will not compile. A test should push the same main element twice and check that each additional element appears once, with the updated value. It should also check that a newly added row still gets its element created.